The installer starts gacutil to put zxing.dll and CALRINEX.dll in the GAC, but it neither waits for gacutil nor checks whether it worked. Install can therefore report success while an assembly is missing from the cache. It should wait for each run and fail visibly when one fails, so installutil rolls back.

Right now Install builds an "-if" argument for zxing.dll and then for CALRINEX.dll, both in the directory above the installed CALRINEX.dll, and passes each to Process.Start with tools\gacutil.exe. Process.Start returns as soon as the process is launched. Both gacutil runs can therefore still be going when Install returns, and nothing ever reads their exit codes. If zxing.dll is missing, the failure goes unnoticed.

I'll add a small helper that starts the process inside a using block, calls WaitForExit, and throws InstallException naming the command and its exit code when that code isn't zero. I use InstallException rather than just logging through GravarLog because installutil treats a thrown install exception as a reason to roll back. Because the calls now run one after the other, a failed zxing install throws before CALRINEX is attempted. A test should cover two cases. With both dlls present, both assemblies are in the GAC afterwards. With zxing.dll missing, Install throws InstallException and CALRINEX is not in the GAC.